Book of Ra is being added as a slot alongside Lucky Lady's Charm. Its free spins need to work the way that game's players expect. When the books trigger free games, the game should pick one expanding symbol: any paying symbol other than the book. The bonus panel should name that symbol with the free-game count. That symbol should be used on the bonus reels, and the normal reels should come back once the free spins end. Other slots must behave as before.

Today the shared bonus game class puts up a fixed panel text when free spins are won: the spin count followed by " FREE GAMES". When the bonus finishes, it just hides the bonus view. No slot gets a say in how its free spins start or end. So Book of Ra cannot pick an expanding symbol, show it, or load it into the bonus reels.

I'll give the base class two virtual hooks. One runs when the "N FREE GAMES" panel is built, and it returns a suffix to add to the text. The other runs when the finished bonus is hidden, just before the bonus view goes away. Both do nothing in the base class, so Lucky Lady's Charm's panel text stays the same. The Book of Ra subclass overrides them. On start it sets the slot's bonus icon type and loads that symbol into the bonus reel. On finish it restores the bonus reel. Returning the suffix from the start hook keeps the text and the setup in one call, rather than adding a separate text hook.

The symbol picker is a static generic helper on the base class, so any other book-style slot can reuse it. It walks the enum and keeps values whose integer is not negative, probably to skip a "none" value. It drops the book and picks one at random. The shared test now lists Book of Ra. It waits for the panel, not a fixed time, and checks that the text starts with the count rather than matching it exactly. Book of Ra's lobby button requests quit instead of loading the Lobby scene, so the test checks that separately.